The active editor view has no command for switching its grid on and off, and grid-related commands have no rule for when they are enabled. Users need a grid toggle that shows the view's current grid state, and grid commands that are available only when it applies.

This class already holds small handlers that bind a CommandItem to state in DelegateCache. For example, EnableWhenSelected passes the item together with IsSecondaryEnabled to the helper A. The grid of the active view is its primary view setting: SetPrimaryFlag sets the grid, and IsPrimaryFlag reads it back. Nothing currently exposes that pair as a command. So I am adding one handler that passes the setter, the getter and true to A. Another overload of A probably turns those into a checkable toggle. I am also adding a second handler, shaped like EnableWhenSelected, that enables on IsPrimaryEnabled instead of the secondary flag.

Reusing the DelegateCache delegates keeps the grid state in one place. It avoids reading the view directly and matches the existing pattern. The new facility-view context-menu commands are registered elsewhere, and I still need to check whether any of them should use the grid handlers. A test should confirm three things: the toggle flips the primary flag, the toggle reports the flag's current value, and the enable handler follows IsPrimaryEnabled rather than the secondary state.